The bonus ticket checks which ad type is available by calling Appodeal.canShow with raw numbers, 128 and 3. Nobody reading the code can tell which ad types those numbers mean. The checks should name the ad types so the intent (rewarded video when ads are on, interstitial otherwise) is clear and stays correct.

Two places use the same condition: the method that spawns the bonus ticket and BonusTickerClickHandler. Each asks whether AdsController.Instance exists and NoAds.Value is false. If so, it requires Appodeal.canShow(128). If not, it requires Appodeal.canShow(3). If the required ad can't be shown, it returns early. The comment above the first check says a rewarded ad is needed when ads are enabled and an interstitial otherwise, but it never ties those to 128 and 3. The code itself never says so, and a mistyped number would compile and quietly change which ad gates the ticket.

I'll replace the numbers with Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL in both places, keeping the ternary and the early return as they are. I'm not pulling the condition into a shared helper here, because this task is only about readability of the constants. I still need to confirm that those Appodeal constants hold exactly 128 and 3 in the SDK version we ship; if they differ, behaviour changes. A test should check that the ticket appears and responds to clicks under the same ad-availability conditions as before.